The font-size calculations in the drawing code, in this file and in the line-number renderers, carry redundant float casts. Examples are the cast on md.PicWidth before dividing by FontScaleWidth and stray "* (float)1" multipliers. They make the scaling formulas harder to read, and they are written a little differently in each place. I want these expressions cleaned up so they read the same everywhere. The rendered font sizes and positions must stay exactly as they are today, including when the picture width is not an exact multiple of FontScaleWidth.

Every place that sets md.FontSize computes the font's Size times (PicWidth / FontScaleWidth) times a multiplier. In this file the multiplier is 1 or 2. Elsewhere it is FontScale, multiplier, labelSize or rowNumberScaleFactor. Today PicWidth is cast to float before the division. The intent is plain from the comments: size 8 at PicWidth 2000 and FontScaleWidth 1000 should double. The cast exists so the ratio is not truncated. If PicWidth is already a floating-point value, the cast is just noise. So are the "(float)1" factors in the tube coordinate code.

Before dropping the cast, I have to confirm the declared types of md.PicWidth and of FontScaleWidth on both the view and the layout objects. Dropping it is only correct if at least one operand of that division is floating-point. If both are integers, removing the cast turns 1500/1000 into 1 and silently shrinks fonts. That would be a regression, not a cleanup. I also can't rewrite the expression as (Size * PicWidth) / FontScaleWidth to dodge the issue, because that changes the evaluation order and the rounding. Keeping the same parenthesised ratio is the least surprising form. The outer (float) conversion stays, because FontSize still needs a float.

The same edit has to land in every renderer that repeats this formula, so they stay uniform. The "* 1" factors can stay for now, since they are harmless. A test should set a PicWidth that is not a multiple of FontScaleWidth, for example 1500 against 1000. It should assert that the resulting FontSize keeps the fractional ratio, not a truncated one. It should also check that the integer tube coordinates computed from dscale are unchanged.